This code no longer compiles against the updated core types. Source points appear to be immutable now, so the selection-adjustment code in the text-embedding path can't assign to a point's line or offset in place. The EOL type read from the editor's line data also no longer converts to `EolType` on its own. I want it building again, with exactly the same selection and EOL-detection behaviour as before.

There are three breakages. The EOL lookup returns `lineData[0].iEolType` directly, but that field is probably now a raw numeric type rather than `EolType`. An explicit cast fixes it and keeps the same value, and the `EolType.Unknown` fallback on a failed HResult stays as it is. The embedding code mutates points in place: it sets `oldRange.Start.Line` and `oldRange.End.Line` to narrow the selection between the inserted top and bottom text, and bumps `selectionRange.End.Offset` or `Start.Offset` by `left.Length`. Since `SourcePoint` is probably now immutable, each of these has to become an assignment of a whole new point.

For the line narrowing, I build a new `SourcePoint` from the new line and the existing offset, so the column is kept exactly. For the offset bump, `OffsetPoint(0, left.Length)` is the most direct form. I need to confirm it adds to the offset without clamping or moving to the next line, otherwise it won't match the old `+=`. I also need to check that `Start` and `End` on the range types are settable. A test should pin down two things. After wrapping a multi-line selection with top and bottom text, the selection covers the lines between the inserted parts and keeps the original columns. With only a `left` field, the selection extends by `left.Length` on whichever end is later.